The high-difficulty AI move search carries awkward leftovers: move variables declared and then assigned in a separate statement, and redundant float casts in the proportion calculation. Tidy these so the code reads naturally, with no change in behaviour or in search results.

In ComputerPlayerMoveHigh, both search routines declare bestMove and then assign it a new Board.Move in a second statement on the same line. Both also compute result.proportion by casting index and list.Count to float. That value is the share of moves examined before time ran out. The split declaration is just noise, so I fold it into a single initialized declaration. For the division, casting only index is enough: once one operand is a float, C# performs a float division, so the result is the same. I leave the cast on index in place, because dropping both would turn it into integer division and collapse every partial search to 0.

This is purely cosmetic, in the same spirit as the nearby tidying in Board, AIBoard and SimpleAnimator. The edge cases stay as they were: an empty list still divides by a zero count exactly as before. No logic moves. A test should check that proportion is still fractional for a partially searched level and is 1 for a fully searched one.